The dialog that asks users to rate the app is held in a variable called `dlgdonee`, which says nothing about what it does. Anyone reading the flow has to work out its purpose from the message text. Give it a descriptive name so the code reads clearly, with no change in behavior.

Inside a callback of an outer dialog, the code builds a `CustomDisplayAlert` titled "Review" that asks "Could you spare a moment to rate the app?". It offers "Not now" with no action and "Yes" with an async action that switches on `Device.RuntimePlatform`. It then calls `Show()` on it. The local variable is named `dlgdonee`, which is unclear and reads like a leftover from another dialog. That makes the nested dialog flow harder to follow next to `customDisplay`.

I am renaming the local to `dlgRateApp` at its declaration and at its single `Show()` call. It is a method-local variable, so nothing outside this lambda refers to it. The constructor arguments, the button labels and the async handler all stay the same, so behavior does not change. A wider cleanup of the outer dialog variables is possible but outside this task. No new test is needed beyond confirming the project still builds and the review prompt still appears.